Inspectra cycle teach modules have no panel of their own today; selecting one should open a cycle teach panel. The client pages also need Inspectra.<kind> to name the module classes, not the same-named profile classes in cytaRio.Shared.Inspectra.

Right now a global alias maps Inspectra to cytaRio.Shared.Inspectra, so the client pages read Inspectra.<kind> from there. I am moving the Inspectra module classes into qualelia.Inspectra, and cytaRio.Shared.Inspectra keeps the profiles, including its own InspectraCycleProfile. From qualelia.Client, Inspectra already resolves to the sibling namespace qualelia.Inspectra. Keeping the alias would only confuse anyone reading it, and code outside qualelia could pick the profile instead of the module, so I drop it rather than repoint it.

I add the cycle module as InspectraCycleProfile, derived from InspectraProfileBaseLicensed, which now derives from CInspectraBase. Because the cycle module is a licensed-profile module, iomjp must test for it before the licensed case. Otherwise it would open the licensed panel. Every fully qualified cytaRio.Shared.Inspectra module reference there has to change as well. A test should check that a cycle module opens InspectraCycleTeachControl and that plain licensed modules still get their own panel.